Two faults show up when a patient is set up in the office. A body part meant to follow a lowercase "_vis" driver object never follows it: the driver treats itself as the part it should show or hide. A patient with only one eyeball group and no head bone also breaks the look-at behaviour. If its tap plane is set to follow the head, or once a held tool is dragged, the animal's eyes stop tracking and the tool stops working. Both cases should work: parts follow their drivers, and the remaining eye keeps looking.

SetVisByVisObj finds its target by stripping "_VIS", then "_Vis", then "_vis" from its own name and calling GameObject.Find on the result. It only tries the next spelling when the lookup returns nothing. For a driver named "Tears_vis", removing "_VIS" changes nothing, so Find returns the driver itself. That is non-null, so the search stops and the driver shows and hides itself instead of "Tears". The fix is to treat a lookup that returns the driver's own object as a miss, so the later spellings still get their turn. I prefer this to reordering the spellings, because each of the three can fail the same way on either of the other two.

AnimalLookAt has two unguarded lookups. When m_UpdatePlane is on, it reads m_Head[0] to move the tap plane in depth, but without head control there is no head bone to read. I gate that block on m_ControlHead as well, so the plane simply stays put. The eye loop indexes m_LookAtTable with the left and right eye targets, and an entry exists only if Init found that eye's bones. A missing eyeball group therefore throws, and that probably aborts the drag handling as well. I check ContainsKey for each eye separately, so the eye that is present still turns. Nearby, the NotLookAt tween passes "easyType". iTween probably expects "easetype", so I correct that key while I am in this code.

For tests, Scenes.Office probably needs a hook that lets a test edit the patient before it arrives. I will check whether one already exists. The arrival test then adds a "Tears" part and a "Tears_vis" driver carrying SetVisByVisObj. With the driver at local zero, one step must hide Tears while the driver itself stays active. Moving the driver to local up must show Tears again, following the rule that a part shows while its driver is above 0.5.

A second scenario rebuilds the office after destroying R_eyeball_grp and head_for_unity and switching m_UpdatePlane on. Picking the cotton and dragging it above the animal must leave the cotton as TreatTool.CurrentTool. L_eyeball's rotation must also be something other than identity. Together these show that no exception interrupted the drag and that the remaining eye actually looked.